The VAT-19 application form fails to load a dealer's address details when that address's Addressid is larger than a 16-bit integer can hold, because the conversion throws an overflow. Dealers with high address IDs should get their address and contact details like everyone else.

When the first table in dst has a non-empty Addressid, the page converts it with Convert.ToInt16 and stores the result in AddId, which is already declared as an int. AddId then goes into the query against pmadd that fetches house number, phone, area, street and the other address fields. ToInt16 throws an OverflowException for any value above 32767. The address IDs are probably identity values that keep growing, so newer records break the form while older ones still work.

The fix is to convert with Convert.ToInt32. That matches the type of AddId, and int is probably how the column is stored, though the schema is worth checking. Switching to long would also mean changing AddId's type and how it is used, and nothing calls for that. The check for an empty string and the zero default stay as they are. A test should load a code whose Addressid is above 32767 and confirm the address fields fill in, and should also confirm that small IDs and an empty Addressid still behave as before.